The action 15 handler, which changes a player's coin points, misbehaves on bad input. An unknown `dc` throws a null reference instead of stopping. The points change goes ahead even when the `parent` agent does not exist or belongs to a different `dc`. Two concurrent requests can share a message id. A `uid` or `parent` containing `&` or `=` corrupts the outgoing command. The handler should reject or contain all of these cases, consistent with the other request handlers.

Today the handler looks up `TransCfg` by `dc` and reads `cfg.AES_KEY` straight away, so an unknown `dc` ends in an exception. For action 15 it goes directly to `Utility.ServerInfo(singleData.parent)` and sends actionid=3935 without checking that the parent agent exists and matches the `dc` the request came in on. The message id is incremented inside `lock (Utility.lockObj)` but read back after the lock is released. Another request can increment it in between, so two requests may end up waiting on the same id. The command string is assembled with `string.Format` from raw `uid` and `parent` values, so any `&` or `=` in them adds or overwrites fields.

I'll return early when `cfg` is null. Before touching the server, I'll load the agent with `Utility.FindAgent(singleData.parent)` and return if it is null or its `Dc` differs from `dc`. This mirrors the agent checks the action 13 and 14 handlers are getting. I'll move the `sendMsgId` assignment inside the lock rather than adding a second lock or an interlocked helper, because that keeps the existing pattern. I'll wrap `uid` and `parent` in `Uri.EscapeDataString`, with null coalesced to an empty string so escaping cannot throw. The same edits go into the sibling handlers.

Tests should pin down four things:
- An unknown `dc` returns without an exception.
- A mismatched or missing agent causes no websocket send.
- Parallel requests get distinct ids.
- A `uid` containing `&` arrives as a single escaped value.